Columns whose type metadata has no character length but does have a byte length are reported with a length of -1, the same as unbounded columns. Callers reading the length in the schema output lose the real size. Fall back to the byte length when it is known, and report -1 only when no length is available at all.

In the SqlServerPreprocessor, a column's length is set to -1 whenever LengthCharacters is null or equal to 65535. Because of this, the else branch's fallback to LengthBytes is never reached: whenever LengthCharacters is null, the first branch wins. A column with only a byte length therefore looks unbounded, even though the code plainly meant to use LengthBytes. The comment repeats the same mistaken rule.

I'll narrow the -1 branch so it only handles the 65535 character length. The null case will fall through to the existing coalesce on LengthBytes, and if both lengths are missing the result becomes -1, so a missing length is still reported as -1 and never as null. The comment needs updating to describe this. I'm keeping the 65535 sentinel and the int? cast. Tests should cover four cases: a 50-character column reports 50, a character length of 65535 reports -1, a null character length with a byte length reports that byte length, and both lengths null reports -1.